When a payment is read back from XML, a missing DepositId element wipes out a deposit id the payment already had, unlike the other fields, which keep their current value. Reading should leave existing values alone when elements are absent. Separately, constructing a payment should not require supplying additional data.

In the payment's Read method, every field passes its current value as the fallback to the reader (AdditionalData, BusinessDate, Source, TenderId, Details), but DepositId is read with ReadInt32Null("DepositId") alone. Probably the reader then returns null when the element is missing, so a payment re-read from partial XML silently loses its deposit link, and IsDeposited-style checks built on DepositId flip to false. The fix is to pass DepositId as the default, matching the other fields, rather than adding special handling. I also want the protected Payment constructor's additionalData parameter to default to null so derived payment types needn't pass it; how the constructor treats a null value still needs a look.

A related collection elsewhere reads its OrderDiscount items by calling Clear() itself and then ReadObjectListItems without the clear-existing option, so clearing is explicit there. Tests should read XML lacking DepositId into a payment that has one and check that it is kept, and also check that an explicit DepositId in the XML still overwrites the existing value.